The test game world builds its item prefabs in two places: ObjectDB and the net scene. The scene simply copies whatever ObjectDB happens to hold when it is built. Both should register the same item objects, created once per test run. Then a prefab found through either lookup is the same GameObject, and rebuilding the world does not create duplicate items.

Right now `GameWorld` passes `Items()` straight into `db.m_items` while building ObjectDB. The `_NetScene` builder then reads `ObjectDB.instance.m_items` back. So the scene's prefab list depends on ObjectDB's singleton already existing and holding exactly the test items. If anything else adds to or changes that list first, the scene picks it up. `Items()` is an enumerable and probably makes fresh GameObjects every time it is walked, so each rebuild of the world would produce a new set.

I'll follow the pattern `_creatures` already uses and cache the items in a static `_items` list. It gets filled on first use with `??=` and is handed to both ObjectDB and ZNetScene. That removes the dependency on `ObjectDB.instance` and makes both registries share the same instances.

One thing to check: whether anything relied on the scene seeing extra entries that were added to `m_items` after `Items()` ran. A test should confirm that the prefab found by name through ObjectDB and the one found through ZNetScene are the same object, including after the world is built a second time.